After moving to the newer release of the shared policy library, the service no longer builds. The library renamed the members of its condition operator enums and its day-of-week flag, and it corrected a misspelled Friday member. Our policy condition conversion code still uses the old names. Policy conditions need to convert exactly as before in both directions: the same option strings in, the same camelCase strings out, and the same day names accepted. Existing stored and configured policies must keep working unchanged, with Friday still recognised.

This extension class converts policy condition settings between our string form and the library's enums. For string conditions it lowercases the option and maps values like "startswith" or "doesnotendwith" to members of PLC.StringOperator. Integer conditions map "greaterthan" through "notequalto" to PLC.IntegerOperator. Day-of-week conditions accept "is" and "isnot", and time-of-day conditions accept "onorbefore" and "onorafter". Each of these has a reverse switch that produces the camelCase form: "startsWith", "greaterThanOrEqualTo", "isNot", "onOrAfter" and so on. GetDayOfWeekFlag splits the day list, matches each uppercase day name to a TALMEVIO.Policy.DayOfWeekFlag bit, and throws if the result is still the empty flag. The reverse helper tests each bit with HasFlag and rebuilds the list of names.

The build breaks because the upgraded library now spells its enum members in upper snake case. StartsWith becomes STARTS_WITH, GreaterThanOrEqualTo becomes GREATER_THAN_OR_EQUAL_TO, OnOrBefore becomes ON_OR_BEFORE, and the empty day flag becomes NONE. The old flag member for Friday was spelled FRIDAT, and the library now spells it FRIDAY. Our code refers to every one of these by its old name, so none of it compiles.

I will rename each reference to match the new members and leave the switch structure exactly as it is. The string side is our contract with stored policies and with whatever reads the outgoing values, and it must not move. The switches could be replaced with Enum.Parse on the member name, or with a ToString-based reverse mapping. I don't want that. The upstream names just changed shape, and tying our strings to them would make this rename silently change the strings we write out. The explicit tables keep that boundary clear, and the library can rename things again without affecting what we store.

A few edge cases need care. The day-of-week parsing relies on the empty flag both as the starting value and as the "no days given" check, so both uses have to switch to NONE together. Otherwise the check compares against something else or fails to compile. The Friday fix is a rename only: "FRIDAY" on input still sets the Friday bit, and that bit still produces "FRIDAY" on output. I should check that the underlying numeric values of the flag and operator members did not change. Any persisted form that stores numbers rather than strings would depend on them. This is probably fine, but I will verify it. Unknown options must still raise ArgumentException, and the message text stays as it is now.

The same library upgrade affects other parts of the service. NotificationServiceTransport no longer has None, so the submitter's "no transport" check has to compare against Invalid instead. PossibleClientActions.None is now Unknown. StringCipher.Decrypt is now Unprotect. Several files also need their using directives adjusted because namespaces moved: some imports are added, some dropped, and a few aliases are needed to resolve ambiguous names such as Policy and PrinterStatus. I will fix those alongside this file so the whole service builds.

Tests should check that every string, integer, day-of-week and time operator option maps to the expected member, and that converting back gives the same camelCase string. Option matching should still be case-insensitive. For days, a list covering all seven names should round-trip to the same set, including FRIDAY. An empty list, a list with a doubled or leading space, and an unknown day name should each throw. An unrecognised operator string should throw for each condition type.